When an AI summary request times out instead of being cancelled by the user, the error is silently swallowed: no error message appears and the summary box is left as it was. Real cancellations should stay quiet, but timeouts and other failures should surface as "Error: …". The stream reading loop also needs to end reliably when the server closes the response.

Right now the catch for OperationCanceledException swallows every cancellation-type exception. An HTTP client timeout probably surfaces as TaskCanceledException, which derives from OperationCanceledException, so it lands in that empty catch and never reaches the general handler that writes "Error: …" into txtSummary. The fix is to filter that catch with `when (ct.IsCancellationRequested)`. That way only a cancellation of our own token, such as closing the window, stays silent, and anything else falls through to the error path. I don't want to catch TaskCanceledException separately. Filtering on our own token keys the decision to who actually cancelled, not to the exception type.

In StreamResponseAsync the loop tests `reader.EndOfStream`. That is a synchronous property that can block on the network stream. I'll loop unconditionally and break when ReadLineAsync returns null, which is the real end-of-stream signal. The per-line ThrowIfCancellationRequested check stays as it is. The same loop and catch pattern exists in other streaming call sites, and they need the same treatment. A test should pin down two things: a timeout produces the error text, and cancelling the token produces none.